The Lua binding wrapper classes (DB, CamCtrl, CAvatar, CCamera and others) are full of explanatory comments and summary blocks that only restate what each wrapper visibly does: which stack slot is read, that a true flag is pushed first, and what the return count means. Some also describe other classes or other binding files, and those claims are not something the wrapper can guarantee. I want these binding files free of that commentary so they are uniform and easy to diff and review. Nothing Lua scripts see may change: the same members, names, arguments and return values.

Every wrapper in the DB binding already has a fixed, readable shape. It calls checkSelf for instance methods, reads arguments with checkType at fixed slots (slot 2 onward for instance calls, slot 1 for the _s statics such as Log_s and EnableDebug_s), calls into DB, and pushes true followed by any result. It returns the number of values pushed, and it catches every exception into error(l, e). The reg method registers the functions and the four static properties with false as the last argument, then calls createTypeMetatable with MonoBehaviour as the base. The comments around all of this restate that shape, one wrapper at a time.

That repetition is the problem. The class summary points at "the camera bindings" for its convention, so one file's comment depends on another. Several comments make statements about DB itself: that Log_s passes the integer with no range check and leaves bounds to DB.Log, that HTTP_COUNT_MAX and HTTP_INTERVAL are stored without validation, and that IsActive is process-wide. If DB changes, nothing keeps those sentences true. The camera and avatar bindings carry the same style, so the set is uneven and noisy across files that are otherwise written to one pattern.

I could go through each comment and fix or shorten the ones that overreach, but that keeps the same maintenance burden and invites more drift. The wrappers are mechanical enough that the code states the slot layout and the return count more reliably than prose does. So I'm removing the summaries and inline comments across the binding classes as one consistent pass, and I'm leaving the executable lines exactly as they are.

The attributes are the part to be careful with. The Preserve and MonoPInvokeCallback markers sit right next to the doc blocks being removed. They must stay on every method, because they probably matter for code stripping and for passing these methods as native Lua callbacks. I'm only deleting comment lines, so the attributes on each method stay. The class-level Preserve on Lua_DB also stays. Inside reg, the addMember calls and the createTypeMetatable call stay as they are, including the static flag and the MonoBehaviour base type. In the camera binding, the SetClppingFar spelling is the registered name scripts call, so it keeps that exact spelling even though its explanatory note goes.

The other binding files get the same treatment: Lua_CamCtrl, Lua_CAvatar, Lua_CCamera and whatever else carries this commentary. Otherwise the cross-references that do remain would point at comments that no longer exist. Any explanation that is genuinely useful, such as the true-flag-first convention or the fact that _s functions are called on the type table, probably belongs in one shared place rather than on each wrapper. That is separate from this cleanup.

Verification is mostly that nothing but comments moves. The project should compile with no warnings from dangling doc tags. A Lua-side smoke test should check that DB.Log, LogWarning and LogError still accept a string and an integer, that each call returns true as its first value, and that a wrong argument type still raises a Lua error. The four static properties should also still read and write through the type table. The same checks on a camera getter (true plus the value) and a setter (true only) would cover the other files.